When a wizard value contains characters such as <, > or &, filling it into the template breaks the parse. LoadXml throws and the wizard fails. Values entered by users should be placed into the template as literal text, whatever characters they contain, so the wizard keeps working with ordinary input.

Apply reads the template file and uses a regex to replace every [%key%] marker with the raw string from context.File.GetValueString. The result then goes to XmlDocument.LoadXml. Because that string goes in unescaped, an ampersand or angle bracket in a value either makes the text malformed, so LoadXml throws, or it adds markup the template author never intended. The fix belongs at the point of substitution. I plan to pass each value through SecurityElement.Escape, which maps &, <, >, quote and apostrophe to entities. That makes it correct in element text and in attribute values alike, which matters because markers could sit in either place. The other route would be to parse the template first and then set InnerText on the matching nodes. That needs a different marker scheme and would break templates that put markers inside attributes.

Escape returns null when its input is null. So if GetValueString can return null, the replacement becomes null where the raw value stood, and whether Regex.Replace accepts that from the evaluator still needs a look. The comment describing the replacement should say the values are escaped. A test should use a value such as "A & B <C>", confirm LoadXml succeeds and that the resulting node text reads exactly that, and do the same for a marker inside an attribute value.